In the attendance tally of the ReportCRED module, the blocks that count a group meeting toward the 12-month and 24-month standing totals are indented as if each sat deeper than it does. Read as written, the 24-month count looks nested inside the 12-month check, so a meeting would seem to count toward 24 months only if it also fell within 12. That misleads anyone maintaining the report. The indentation should match the real, unchanged structure, with no change to any counts.

The loop over z first handles the earlier month counters and then runs two independent checks. The first asks whether sFlippedGroupDate falls after DateStandLess12Flpd and on or before DateStandFlipped. If so, and CardGroupMonths(CrtSub, 3, MM) is still below MeetingsPerMonth, it increments CardGroupStand12Mths. The second does the same against DateStandLess24Flpd, using slot 4 and CardGroupStand24Mths. Each If is closed by its own End If before the next one opens, so the two checks are siblings at the same level as the preceding block. The extra leading whitespace is only cosmetic, but it suggests a nesting that does not exist.

VB.NET ignores indentation, so I only need to shift both blocks left to line up with the End If above them. I will not add, remove or reorder any If or End If, because the current logic is what the report needs. A meeting dated more than 12 months but within 24 months before the standing date must still count toward the 24-month total. The per-month cap must still apply separately to slots 3 and 4. Restructuring the conditions, for example merging the two date ranges, would risk changing those totals for a change that is meant to be layout only.

Nothing else has to change to support this. A test, or a before-and-after comparison of a generated report, should confirm that CardGroupStand12Mths and CardGroupStand24Mths come out identical. It should include a meeting that falls only in the 24-month window and a month where MeetingsPerMonth caps the count.